The test classes label their contents with journey codes such as J4 or J10 through J16. These codes appear in the class summaries and as prefixes on the [Fact] method names, for example J4_HeldFireballChargesAndFiresBiggerAndHarder. The codes point to an outside numbering that a reader of the test suite cannot look up, so they add noise and tie the tests to a scheme that may change. Remove the journey labels from the shop-and-weapons tests and the other test classes. The summaries and test names should then describe only the behaviour under test.

ShopAndWeaponsTests currently opens with a summary that names its scope as "J4, J10-J13 and J16" before listing charge, shop, arsenal, weapons, enhancements and survival. Each [Fact] repeats its code as a method-name prefix: J4_ on the held fireball test, J10_ on the shop tabs test, J11_ on the arsenal test, J12_ on the eight-weapons test, J13_ on the shield test and J16_ on the survival test. The rest of each name already says what the test checks, so the prefix only links it to a list that lives outside the code. A reader has to know that list to gain anything from the prefix. If the list is ever renumbered, the names go stale without anyone noticing.

I will drop the prefixes and leave the descriptive part of each name as it is. The summary will keep its list of topics and lose the codes. I considered keeping the codes in a comment or a trait attribute, but that keeps the same dependency and only moves it. The goal is for the tests to stand on their own.

The same labels appear in the headers of the other test classes. BootTests mentions J1 and J17, DeathAndAdsTests mentions J8, J9 and J20, and EnemyKindsTests mentions J14 and J15. StagePlayTests mentions J2, J3, J5, J6 and J7, and SaveSoundSurfaceTests has a plain comment rather than a summary, mentioning J18, J19, J21 and J22. Those headers get the same treatment so the suite stays consistent. Where a header says "J14 the enemy kinds", it becomes "The enemy kinds", with only the capitalisation adjusted. I still need to check whether any test names in those files carry J prefixes, and whether anything outside the files refers to tests by their full names, such as a test filter in a script or CI configuration. A renamed method would drop out of such a filter without any error.

No behaviour changes here. The bodies of the tests, the constants such as Mode, Shop and Arsenal, and helpers like Lost stay as they are. The check is simply that the suite still builds and that xUnit discovers the same set of facts under their new names. Nothing new needs pinning down. The one risk is two names colliding once the prefixes are gone, and since every remaining name is a distinct phrase, that cannot happen.